The main window does not show its captions when it opens. The backup button, the dialog texts and the weekday choices in the weekly picker stay empty, because the startup code never runs. The form should come up with its English captions and the seven weekdays already filled in.

Right now Main_Load is a plain private Sub that nothing wires to the form's Load event, so none of its setup runs. The caption arrays DLGS, Back_Strs and Res_Strs are declared without bounds, which leaves them Nothing. Any indexed assignment into them would throw. The same goes for xmlDoc, which is declared but never created, so loading the language file would fail with a null reference. I'll add Handles Me.Load so the routine runs on Show, size the arrays (DLGS(15), Back_Strs(6), Res_Strs(4)), construct xmlDoc with New, and add a Days(7) array for the weekday names that probably feed weeklypick. Sizing the arrays at declaration is simpler than ReDim inside the load routine. The bounds still need to be checked against the highest index the loader writes.

A test should create Main, call Show, and assert that BackupButton reads "Backup Registry". It should also assert that weeklypick holds exactly Monday through Sunday, in that order. Days(7) has eight slots, so I need to make sure an unused slot never ends up in the picker as an extra item.